Signing can hang when the signing tool writes a lot to its output, and later error lines are missed. If the tool fails with a message the program doesn't recognize, the original file can still be deleted with no signed copy. An empty key file also causes trouble.

Right now the code calls `CMD_Work.ReadLine()` on standard error before it calls `ReadToEnd()` on standard output. If the tool fills the stdout pipe before it writes to stderr or exits, both sides block and the form hangs. Even when it doesn't hang, only the first stderr line reaches `avvisivarii`. I'll start `ReadToEndAsync()` on stderr, drain stdout, then take the result. That drains both pipes with little change and still gives `avvisivarii` as a string. Event-based `BeginErrorReadLine` would also work, but it restructures more. The sibling forms need the same treatment.

The delete of the original with `CheckBox2` only checks `errore`. `errore` is set only for messages the code recognizes, so an unknown failure leaves it false. I'll also require `File.Exists(percorso)`, so the original is deleted only when the signed output is really there.

Separately, `stream.ReadLine()` returns null on an empty key file. Calling `.ToString()` on it throws, and the surrounding catch swallows that. I'll fall back to an empty string instead.

Tests should pin down two cases. A failing stub that prints an unknown message must leave the original in place. A verbose stub that writes a lot of stdout must still sign the file and finish.